On the calibration page, there is no way to put a hand-typed calibration factor and offset into use. Clicking Calib_Command10 does nothing, and Save stays disabled, so corrected values cannot be stored. Clicking it should take the values in the factor and offset boxes and make Save available.

Today the calibration page fills Calib_Text0 and Calib_Text9 from EcalFactor and EoffSet, and the Calib_Command9 path recomputes the factor. Nothing takes a value the user typed into those boxes. Calib_Command10 has no Click handler, and Calib_Command4 (Save) starts disabled. The old test comment says only the handler-less Change could enable it. So I am adding a Click handler for Calib_Command10. It parses both boxes, assigns EcalFactor and EoffSet, and enables Calib_Command4.

I accept the input only when both boxes are numeric. That way a half-typed or non-numeric entry leaves the stored values and the Save state untouched rather than throwing in CSng. The test should check four things: Save is disabled before the click, a typed factor of 5 becomes active after clicking Calib_Command10, saving then writes ",5,-2" to Paramdata, and Save is now reached with PerformClick instead of firing a disabled button.